Every injection is registered with the profiler as a prologue, whatever kind the caller asked for. Epilogue and instead-of injections therefore get woven in the wrong place. The profiler should be told the injection type that was actually requested, so each injection runs where it belongs.

When the code registers a binding, it passes the target's module version id, metadata token and AppDomainCookie, then a hard-coded InjectionType.Prologue, then the delegate's module, its type string and the signatures. InjectionType is a flags enum with Prologue, Epilogue, InsteadOf and a Safe modifier. Because of the hard-coded value, nothing but a prologue ever reaches the profiler. The profiler weaves a call to Bindings.TryGetDelegate with a key whose last segment is the injection type. BindingKey.ToString formats its InjectionType into that same segment. So the woven lookup key can also disagree with the key the delegate is stored under, for example when the binding is not a prologue.

The fix is to pass bindingKey.InjectionType rather than a constant, which gives one source of truth for both the registration and the lookup key. I still need to check that the InjectionType property is set before this call on every path, including the getter and unsafe-injection routes. Otherwise it would hold the enum's default, which has no name. I also need to check how the profiler handles combined values such as Epilogue | Safe, since TypeMask exists to strip modifiers. A test should register an epilogue and assert that the profiler receives Epilogue and that the delegate is found under the matching key.